In the query-expression rewrite for positional lists, the code that reads the selection's element type goes through an accessor with a meaningless name, NAo4KHVou6r. The check and its diagnostic 1922 are hard to read and review. Callers should use a descriptive name for that type. Behaviour must stay exactly the same.

When the sink type is checked for a positional list, the code asks whether the sink's type accepts the selection's type through AL04aWh2qhP with throwOnError false. It also lets a type code of Any pass. If neither holds, it reports 1922 on the sibling cursor, with the sink name, the sink type name and the selection type name, and returns null. The selection member both uses and prints is NAo4KHVou6r. The surrounding comment describes it only as "the selection's type", and it is probably the enumerable element type. I am renaming it to IEnumerableType, as other opaque names such as FindMember and GetDiagnosticText are being renamed elsewhere.

This is a pure rename. The condition, the Any exemption, the diagnostic arguments and the null return stay the same. Every other reference to the old member across the project has to move too, and the compiler will catch any I miss. A test should pin down that a mismatched sink still yields 1922 with the same three names, and that an Any sink still matches.